Whether a fight is live or a replay is spelled differently almost everywhere. This handler checks one set of names, the frame-sync driver another, and the PVSZ states two more. They do not agree, and they probably no longer build against the fight handler base. I want one shared way to say "live" or "replay" that every handler, state and the frame loop use. The point is for fight and playback code paths to agree on what mode they are in, without each class inventing its own names.

This handler branches on `mode` in four places, using `Mode.FIGHT` and `Mode.PLAYBACK`. `LoadUI` opens and waits for either `RtsFrameSyncFightWindow` or `RtsFrameSyncPlaybackWindow`. `OnLoadDone` either calls `SendPlayerHasFinishLoading` on the fight module or estimates the replay length from the recorded rounds. `OnServerTimeLineChange` refreshes the `PVSZFightWindow` countdown only in the live fight. `OnReceiveGameResult` closes that window only in the live fight, then always opens `ResultWindow`. Elsewhere the same idea appears under other names: `FightHandlerBase.Mode.NORMAL`, `PVSZFightHandler.FightMode.NEW` and `FightHandlerBase.MODE.ONLINE`. Every one of them means "live", and nothing ties them together.

I am making the fight handler base declare a single two-valued mode type at the `Eel` namespace level, with a live value and a replay value, and a `mode` field that defaults to live. I am not nesting it inside `FightHandlerBase`. The driver, the states and the PVSZ code all read the mode, and a nested type forces qualification that has already drifted into several spellings. This class sits in `Eel.RtsFrameSync`, so it can use the plain name. Here the edit is only a rename: live maps to Play and playback maps to Playback, so every branch keeps its current behaviour. With only two values there is no longer an "other" mode. The state comment saying that in any other mode the event register stays null probably needs another look. Every other file that reads `mode` has to switch over as well, including the frame-sync `FixedUpdate` heartbeat, speed and catch-up checks.

A test should check the following. A new handler starts in Play. In Play, `LoadUI` opens the fight window and a game result closes `PVSZFightWindow` before `ResultWindow` opens. In Playback, the playback window opens and the PVSZ window is left untouched.